When a specification is created, the five context key values on the creation request should be picked up under the upper-case names CONTEXT_KEY1 through CONTEXT_KEY5. Today the creation code reads them under different names, so requests that use the upper-case names may not have their slots filled in. Creation should build the context key list and the specification header from those five fields, under the same Context = 0 rule as now. This matters because specifications saved with the wrong context keys may be filed or matched incorrectly.

SetPpKeyValues takes a CreateSpecificationDTO. When Context is 0, it blanks all five context key strings. It then builds a list of five ContextKeyDTO entries, padding with Nothing when needed. It calls AddContextKeyValue for slots 1 to 5 with the matching key string and assigns the result to ContextKeys. The logic is fine. The problem is that it reads and writes ContextKey1 to ContextKey5, while the creation object now carries these values as CONTEXT_KEY1 to CONTEXT_KEY5. That name probably mirrors the field names used by whoever sends the request.

I considered leaving the old property names and bridging to the upper-case names through a serialization mapping. But a rename on the DTO keeps a single name everywhere, so I'll point every reader at the new properties. In this method that covers both the blanking branch and the five AddContextKeyValue calls. The header mapping that fills SpecificationFullDTO also has to read aObject.CONTEXT_KEY1 to CONTEXT_KEY5. That target keeps its own ContextKey1 to ContextKey5 names, so only the source side changes. In the same area, the result built from aNewSpecification should take its lifecycle from LifeCycle rather than LifeCycleID. Other users of the old names on the creation DTO still need a search, because any that are missed will stop compiling.

A test should check two things. First, with a non-zero Context and all five CONTEXT_KEY values set, ContextKeys should get each value in its own slot, and the header should carry the same values. Second, with Context 0, every slot should become an empty key, whatever values were sent.